The date-range helpers pick start and end dates by switching on a bare integer range type: 1 for today, 2 for the last 7 days, and so on up to 12 for this year and 20 for custom. Nothing ties these numbers to their meaning except the Chinese comments beside each case. The same numbers appear in three separate switches, so a reader has to trust that they agree. I want each range type referred to by a readable shared name, like document types and operation types elsewhere in the code, while every range keeps exactly the dates it gives today.

There are three switches on intDateRangeTypeID. The first and third set both dateFrom and dateTo for types 1 through 12 plus 20. Type 20 restores the custom range through ReadIniByMsgIDAndUser. The middle switch sets only dateFrom and handles a smaller set: 1, 2, 8, 9, 10, 11, 24 and 20. Every label is a bare literal. The only thing explaining 9 as "last month" or 12 as "this year to date" is the trailing comment. Nothing stops one switch from drifting away from the others, or from whatever code fills the range-type choices.

The rest of this code area already moves away from literals toward names in gConst. gConst.OP_TYPE_EDIT and gConst.DOC_TYPE_SB are already used, and document categories, operation types, message IDs and result codes are getting the same treatment. The date-range switches fit that pattern. I plan to add gConst.DATE_RANGE_TYPE_TODAY, _7DAYS, _10DAYS, _15DAYS, _30DAYS, _60DAYS, _90DAYS, _THIS_MONTH, _LAST_MONTH, _LAST_2MONTH, _LAST_3MONTH, _THIS_YEAR and _CUSTOM to gConst if they aren't there yet. Each one must carry exactly the value its case used before.

I considered an enum, but intDateRangeTypeID is an int that probably comes from stored settings or a combo value. An enum would mean casting at every switch and at every caller. Constant ints in gConst work directly as case labels and match what the neighbouring code does. I'm also leaving the Chinese comments in place, because they still help readers who know the UI labels.

The middle switch has one odd label. Its "this year" case is 24, not 12, even though the comment says the same thing as case 12 in the other two switches. No planned constant has the value 24. Mapping it to DATE_RANGE_TYPE_THIS_YEAR would quietly change which input reaches that branch. So in this pass I keep 24 as a literal. Whether it should be 12 needs its own look at the callers of that method.

The date arithmetic doesn't change at all. AddDays(-7) still reaches back seven days, so on the 10th the range covers the 3rd through the 10th. AddDays(1 - Day) still lands on the first of the month. The previous-month cases still end on the day before the first of this month, which is 28 or 29 February when run on 17 March. AddDays(-DayOfYear + 1) still gives 1 January. The only way this can break is a constant with the wrong value. Because the labels are compile-time constants, duplicate values within one switch will be rejected by the compiler. A value shifted to an unused number would not be caught, and that is what the tests must guard against.

The tests should check that each new constant equals the literal it replaces (1 through 12, and 20). For each range type, they should check that the from and to dates match a fixed "now": for example, last month on 17 March gives 1 February to the end of February, and this year on 3 February starts on 1 January. The custom case should still fall back correctly when the saved START_DATE is missing or not a date. Separately, I'll review other places that compare against these range-type numbers, such as the code that fills or saves the selected range. Those probably deserve the same names so all of them stay in agreement.